The pin-to-top value presentation still depends on the JetBrains debugger model presentation assembly. It also reaches its logger through a qualified Logging.Logger path. The debugger backend should build and run without that presentation dependency, and it should get its logger the same way the rest of the debugger code does.

PinToTopValuePresentation imports JetBrains.Debugger.Model2.Presentation. Its static logger is created with Logging.Logger.GetLogger<PinToTopValuePresentation>(). The class is a ValuePresentation that implements IAttachableValuePresentation, and from what I can see its members use ValuePresentationPart, StringPresentationKind and ObjectValue. Those probably resolve from Mono.Debugging.Client or the backend namespace itself, so the Model2 import looks unused. It is still a dependency on a presentation assembly the backend should not need. The qualified Logging.Logger form differs from the plain Logger.GetLogger used elsewhere, for example in the symbol reader factory and in the new tests.

I'll drop the Model2 import and call Logger.GetLogger<PinToTopValuePresentation>() directly. I am not adding a JetBrains.Util.Logging import; the plain name probably resolves through JetBrains.Util. I still need to confirm that no other type in this file comes only from Model2. If one does, it has to move or get a local equivalent. The real check is that the project compiles and that the pinned-value presentation tests still pass.